In the star map's graphics loading, every image fetched through imageManager.LoadFile is explicitly cast to Bitmap before it is stored, for the background, star and planet images, and the various overlay images. The loader already hands back a bitmap, so these casts are redundant. They add noise, may trigger redundant-cast warnings, and suggest a type mismatch that isn't there. I want the loading code cleaned up so it reads plainly and the map still draws exactly as it does now.

LoadGraphics currently fetches the map background, one image per Star.StarType and per valid Star.PlanetType, and a set of fixed overlays: the square surrounds, gas giant, asteroid belt, Oort cloud and question mark. It puts a (Bitmap) cast in front of every imageManager.LoadFile call. Planet types whose isValid is false are skipped, and results go into the backgroundBM field, the local temp, the starImages and planetImages arrays, and the named overlay fields.

The casts only make sense if LoadFile returns something wider than Bitmap, such as Image or object. Because nothing else in the project is changing with this cleanup, dropping them only compiles if LoadFile already returns Bitmap, or a type that converts to Bitmap implicitly. Before I edit, I still need to look at its declaration to confirm that. If it returns Bitmap, each cast is a no-op. Removing them changes no runtime behaviour, and a null return passes through unchanged either way.

The alternative would be to widen the fields to Image and keep LoadFile as it is. That reaches further than needed and would ripple into every place these bitmaps are drawn or queried, so I won't do it. I'll also leave temp declared as Bitmap, and the starImages and planetImages arrays and the overlay fields keep their declared types, so nothing downstream is affected. The loops, the isValid skip and the file paths stay exactly as they are. This is purely about the casts.

The main check is that the project compiles without the casts. If it fails, the loader isn't returning Bitmap and the casts were doing real work. A reasonable test loads the star map and confirms that the background, every valid star and planet type image, and each overlay are non-null Bitmap instances with the same dimensions as before. I'll also run the map once to confirm the selection surrounds and other overlays still render.